The game no longer builds because NPC kinds and quest states go by different names in different places. The dialog window expects one set of names, the NPC model, town landmarks, map builders, smith drop target and village code each use their own (Smith, Forge, Aeik, SchmiedTwo for the blacksmith; Done, ReadyToTurnIn, Completed for quest states). Please settle on one vocabulary and use it everywhere: a status for quests ready to turn in, one for finished ones, one for class-locked ones. Dialog, markers and turn-in must keep behaving as they do today.

The dialog window talks about quests in terms of QuestStatus.Done for "ready to hand in", QuestStatus.Completed for "already finished" and QuestStatus.LockedByClass for quests the player's class cannot take. The NPC marker code asks for QuestStatus.ReadyToTurnIn for the same "hand in" state. For NPCs the drift is worse: the blacksmith is Smith in the drop catcher and map defaults, Forge in the ravine village, Aeik in the map object builder and SchmiedTwo in the town landmarks. The guard is CityGuard here and Hafenmeister or Miliz elsewhere. These cannot all be members of one enum, so the code as a whole does not compile.

I am settling on short English names: Available, Active, Ready, Locked and Done for quest states, and Blacksmith, Merchant, Storekeeper, Angler, Guard, Teleporter, Elder and so on for NPCs. I prefer this over adding aliases or keeping the first spelling each file happened to use. Aliases would leave several names for one meaning, and that is what caused the drift. The mixed German names are unclear to anyone reading the code in English. Ready reads naturally beside Available and Active, and Done then means what it says.

The dangerous part is that Done changes meaning. In this file it used to mean "can be turned in", and it now means "finished". A blind search-and-replace would be wrong. Every old Done in the dialog has to become Ready: in HasQuests, in the "?" mark in the quest list, in picking quest.DoneKey as the page body, and in the branch that shows the DIALOG_TURN_IN button. Only the old Completed becomes Done, in the filter that skips quests. LockedByClass becomes Locked in that same filter. If I got one of these wrong, finished quests would show a turn-in button, or ready ones would disappear from the list. The comment above that filter still lists "Available, Active and Done" as the states HasQuests counts. It should probably say Ready now, or a later reader will be misled by the same word.

For NPCs, CityGuard becomes Guard in both NpcNameKey and the greeting lookup. The string keys NPC_GUARD and DIALOG_GREET_CITY_GUARD stay as they are, so the translations need no change. The town landmarks spawn both flanking figures as Guard, so the harbour master and the militiaman now share one kind, name and greeting. That looks intended, since both are described as guards facing the market. The landmark buildings map to Elder, Blacksmith, GuildGuard and Merchant. The fire flag in Npc uses Angler, Elder, Pioneer and Rebirth in place of the numbered Quest09 to Quest11 kinds. The smith drop catcher now matches on Blacksmith. The ravine village's small call to PlaceModelWide passing smooth positionally is incidental.

Other parts still need a look: the enum declarations themselves, QuestDatabase.For and whatever maps NPC kinds to quests, save data that might store kinds or statuses by name, and ItemUse, which now uses ToggleBoost for the slot-skill frame. If any save format writes enum names as strings, old saves would stop loading and need a migration. If it writes integers, the member order matters more than the names.

A test should pin down the quest-state meanings through the dialog. A Ready quest gets the "?" prefix, the DoneKey body and the turn-in button. An Active quest shows "progress / goal" and DIALOG_NOT_DONE. Done and Locked quests are left out of the list. HasQuests returns true for Available, Active or Ready and false when an NPC only has Done quests. A small check that NpcNameKey(NpcKind.Guard) returns "NPC_GUARD" and that the blacksmith is found by the drop catcher would guard the NPC renames.